The task-creation page (maketask) relies on loose conversions in two places. It splits the task-type setting using string arguments where single characters are meant. It also builds the end-time part of the insert and update SQL with IIf, which converts the end time even when none is given. The page should compile cleanly without these implicit conversions. Saving a task with or without an end time, whether new or edited, must work as it does today.

In Page_Load the class dropdown is filled by splitting the "taskType" setting on ";" and the full-width "；". Those are passed as strings, so the call relies on a narrowing conversion from String to Char to reach the char overload. Char literals (";"c, "；"c) say what is meant, split on exactly the same two separators, and stop depending on Option Strict being off. The save routine builds SQL in two branches. The insert is for a new task, and the update applies when ViewState holds a taskid. Both use IIf(endTime = "", "null", SqlDate(endTime)). IIf is an ordinary function, so SqlDate(endTime) runs even when endTime is empty, and the result comes back as Object before it is concatenated.

The If operator fixes both problems. It evaluates only the branch it picks and returns a String. I am not adding a separate guard around SqlDate, because the ternary is already the right form. I still need to check what SqlDate does with an empty string; the eager call may have been harmless or may have failed quietly. Other IIf uses elsewhere, such as in LoadVars, would probably deserve the same treatment, but this file is the scope here. Tests should save a new task and edit an existing one, each with an empty and a filled end time, and check for null versus a date. They should also check that a taskType using both separator kinds fills the dropdown correctly.